The scene types `SceneObject` and `IComposite` are general-purpose building blocks: the scene renderer and the train/biome logic depend on them. Today they sit under the `Tutorials` namespace, which wrongly suggests they belong only to tutorial content. That misleads anyone reading or extending the renderer. It also couples core rendering code to a tutorial area that might reasonably be trimmed or reorganised later. The wanted result is for these types to live in a `Components` namespace that matches their role. All code using them should compile and behave exactly as before.

In this file, everything the renderer does with scene objects refers to the types as `Tutorials.SceneObject` and `Tutorials.IComposite`. The places are the `composites` spatial index field and its construction in `Attach`, the `QueryMatching` delegates in the update pass, `GetVisibleObjects`, and the removal pass with its `deferred` list and the loop that follows. There is also one spot outside the renderer: the cast of `train.GetTender()` to a scene object before calling `GetLayer()` and passing the result to `Contracts.BiomeExtensions.NextBiome`. None of this is tutorial logic. It is the core composite and scene-object model, so the namespace name describes the types wrongly.

The fix is to move both types into a `Components` namespace. In this file that means rewriting every qualified reference from `Tutorials.` to `Components.`. That includes the generic arguments to `Support.ObjectLookup.TryCast`, the `is`/`as` checks in `GetVisibleObjects`, and the public return type `IEnumerable<Components.SceneObject>`. The file uses fully qualified names rather than `using` directives. I keep that style instead of adding a `using Components;` at the top. Mixing the two styles would make this file inconsistent with the rest of its code. An unqualified `SceneObject` could also collide with another type of the same name elsewhere; I can't rule that out without checking.

I also considered leaving a `Tutorials` alias or forwarding types so old references keep compiling. That would keep the misleading name alive and create two ways to spell the same type. A clean rename is better, because every caller sits inside this codebase and can be updated together.

Behaviour must not change. The `IsSolid`/`IsMovable` checks stay as they are. So does the ordering in the removal pass, where deferred composites keep their Add state until every composite has been visited and are only then removed through `composite.Remove(frameContext)`. `GetVisibleObjects` still collects only movable scene objects within `visibleArea`. The `IsFastForwarding` flag is still set after the biome target is chosen. This is a pure type-identity change, provided the types themselves are moved without being edited.

Outside this file, the type declarations need their namespace changed. Every other file that mentions `Tutorials.SceneObject`, `Tutorials.IComposite`, or a `using Tutorials;` that relied on them must be updated too. Anything that looks these types up by name also needs a check: serialized type names, reflection lookups, or string-based type registries in `Support.ObjectLookup` or content files. A rename like this compiles cleanly but can still fail at runtime in those places. I'll search the project for the literal "Tutorials.SceneObject" and similar strings.

Tests should confirm the build succeeds with no leftover references to the old namespace. They should also confirm that `GetVisibleObjects` returns the same movable objects for a given visible area as before. The update and removal passes should still visit and remove the same composites, with deferred ones removed after the query completes. If any saved data or lookup keys on the full type name, a round-trip test should prove old data still resolves correctly, or that it is deliberately migrated.